The zone demand run in step 503 ignores each zone's storage loss and the building's circulation loss, so annual figures come out too low. Both losses should count in the run, and the circulation power should be computed the same way the tapping profile view already computes it.

Right now ZapfprofilAnsichten works out the circulation power inline. It uses the manual kW value when ZirkAuto is off and one is set. Otherwise it takes pipe length times loss per metre divided by 1000. The zone demand run also needs that figure, because the first zone with circulation has to carry the building's circulation. The formula should not live in two places that can drift apart, so I move it into a ZirkulationKw property on ZapfprofilGebaeudeDaten. The view then just reads (eingabe.Gebaeude ?? new ZapfprofilGebaeudeDaten()).ZirkulationKw. For a missing Gebaeude the result is still 0, as before.

The zone run builds a ZapfprofilGebaeudeDaten from Tab_TwwProjekt and uses the same property. In that row a null manual column means the value is automatic. A test should persist a building with length 50 and 10 W/m, plus a zone with circulation and 876 kWh/a storage loss. After reopening, the test should check that both values come back and that both add to the run's series.